The inspection page source files in the InspectionOrder module carry many using directives for namespaces they no longer use, such as the supplier picker and font-size-change event namespaces. This clutters the files, hides real dependencies, and triggers warnings. The files should import only what they actually use.

This file still imports Ecert.Onsite.Components.SupplierPicker and ValnoVio.eCInterfaces.Controls.FontSizeChangeEvent. Judging by the cleanup, nothing in the file probably references types from either namespace any more. The other imports stay, including ValnoVio.eCInterfaces.Controls, Ecert.Onsite.Document and Infragistics.Win.UltraWinGrid. Before removing the two, I still need to search the file for any type that only resolves through them. That includes event handler or EventArgs types that might live under FontSizeChangeEvent, since a nested namespace is not brought in by the parent Controls import.

The same sweep covers sibling files in InspectionPages and SanctionDeadline. In one of them the namespace and imports move from Torvoza.Onsite to Ecert.Onsite so they match the rest of the module. In this file I am only deleting directives, not adding aliases or reorganising the order, so behaviour cannot change. The real check is that the solution builds cleanly with no new unresolved-type errors. The existing tests for these pages should still pass unchanged.